Several UI tests build the same long sample program by hand, each with its own copy of the header line and a loop of generated lines. The duplicated setup drifts between tests and is tedious to change. The tests should get their long programs from one shared place.

Today the reload-and-paint test and the new-with-selection test each build the header "'Fx5800P□Program" plus a loop of "If A=i:Then B+1→B:IfEnd" lines. They do not differ even in count; both use 100. The print test builds its own 200 lines of Locate statements ending in ↵. Since the Ui helper class already holds shared setup like Open and Box, I'll add a static LongProgram(lines) that returns the header and that many If lines. Each copy of the loop then becomes a single call.

The print test is the odd one. Moving it to LongProgram(200) swaps its Locate lines for If lines. What it checks is that a long program prints over several pages, and that probably depends on line count, not on what the lines say. I still need to look at its assertions to be sure none of them expect the Locate text. I'll keep the helper fixed to one line pattern rather than adding a template parameter. Nothing else needs it yet, and the existing tests should keep passing unchanged.